The horse mini-game scripts carry some noisy call syntax that makes them harder to read and inconsistent with the rest of the codebase. Boolean arguments to SetActive are written with an explicit "value:" label, and component removal is spelled out with a fully qualified UnityEngine.Object.Destroy even inside MonoBehaviour classes. The cleaning, eating and feeding scripts should read like ordinary hand-written Unity code, using the plain forms, with no change at all in what happens when a player finishes a stage, gets the next button, or sees the rate-us box.

In the cleaning script, each finished stage runs the same shape of code. When the "catcher", "alldirt" or "picker" child counts reach their thresholds, or rectCount reaches 2, it destroys the flycatcher_drag and BoxCollider components on the relevant tool (Pole, Brush, Shovel, DirtBrush). It then kills the tool's tweens and either moves it off screen or plays a cheer-up sound. showNext turns on nextButton and plays the stars particles and audio. Every destroy goes through UnityEngine.Object.Destroy, and every SetActive call passes its boolean as a named argument, value: true. Both forms are legal C#, but they are verbose and unusual for Unity code, and they make the repeated blocks harder to scan.

HorseAreaCleaning derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object. That means the unqualified Destroy inside the class resolves to the same static method. Dropping the qualifier changes nothing at runtime, and the arguments, the GameObject.Find lookups and the order of operations stay exactly as they are. The same goes for SetActive(value: true) versus SetActive(true): GameObject.SetActive has a single bool parameter, so the named argument only adds noise. I am leaving UnityEngine.Random.Range fully qualified on purpose. The file probably also imports System, where a bare Random could be ambiguous, so that qualifier does real work and isn't clutter.

I could go further and cache the repeated GameObject.Find("Pole") and similar lookups, or fold the four near-identical stage blocks into a helper. That would be a behavioural refactor in disguise, though. Find results and the timing of DOKill relative to the moves would need careful checking, and it would mix a readability sweep with logic changes. I want this pass to be purely syntactic, so it can be reviewed at a glance and trusted not to alter the child-count thresholds, the checkDirt/checkPoop/rectCheck guards, or the tween delays.

The same cleanup applies to the sibling scripts, so the style stays consistent. In HorseEat, the nextButton activation after the horse finishes eating loses its named argument. HorseFeed has several SetActive calls on nextButton and rateUsBox: in the success path, the no-internet branch, the rated/not-rated branch, and BtnYes/BtnNo. All of them switch to positional booleans, and the tk2dButton enabling, PlayerPrefs writes and TsAdsManager.RateUs call keep their current order. Before finishing, I still need a quick search for any remaining "value:" or UnityEngine.Object.Destroy uses in other horse scripts, and I need to confirm none of these classes define their own Destroy member that would shadow the inherited one.

There is no logic to pin down with a new test, since the compiled calls are identical. Verification is that the project compiles without ambiguity errors. A playthrough of each cleaning stage should still strip drag and collider from the tool and fly it off. Completing the area should still show the next button with stars and a cheer. The feed flow should still toggle the rate-us box and next button the same way whether or not the network is reachable.